The shared device index tables are sized with hard-coded numbers (32, 1024, 8) even though their comment says they match the CmdMax and AllowedIndexMax limits of the command classes. When one side changes, the other can silently drift. The tables and the configuration validation should follow the command classes' limits, so that a single value governs each bound.

Today UserGetList, UserSetList, UserSetCmdList and DPRAMDeviceList are built from numeric literals. The comment above them claims they match the CmdMax and AllowedIndexMax constants of the command classes, but nothing enforces that. Elsewhere, the JSON loader checks UserSet indexes against a literal 8 and prints 8 in its error message. So a change to UserSetCommand.CmdMax would leave that bound, the message and the table capacity out of sync. I'll build each list from its command class's constants: UserGetCommand and UserSetCmdCommand for capacity and highest index, UserSetCommand.CmdMax for both arguments of UserSetList, and DPRAMDeviceIndex.m_deviceMax for both DPRAM arguments. The two config lists have no matching constants that I'm relying on, so they stay at 32.

The loader's bound and its message will reference DeviceIndexList.UserSetCommand.CmdMax too. The comment there says the byte cast is lossless only because of that bound, so CmdMax must stay within byte range. Static initialisation order is worth a look: these fields now read constants from nested classes. If those are true consts it is harmless, but if any is a static readonly field it needs checking. A test should pin each list's capacity and max index to its class constants, and check that an index equal to CmdMax is rejected with that value in the message.